The BackfillNodeCoversTask startup task ends up cancelled rather than completing normally whenever any node query succeeds, which is the usual case. It should finish cleanly after querying every node, still logging, and not propagating, any individual query that fails.

Each node's GetNode task gets a continuation registered with TaskContinuationOptions.OnlyOnFaulted, and Task.WhenAll awaits those continuations rather than the original tasks. When a GetNode call succeeds, its OnlyOnFaulted continuation never runs and is marked cancelled. Task.WhenAll then finishes in the cancelled state, so awaiting it throws a cancellation exception. That turns the normal success path into an error, which is the opposite of what the comment intends.

The fix is to let the continuation run on every outcome by using TaskContinuationOptions.None. The body then has to tell faults apart itself. It appears to log only inside a guarded block, but I need to confirm it checks t.IsFaulted, or it would log a failure for every successful node. I also update the comment so it no longer says the continuation runs only on fault. Tests should check that the task completes without throwing when every lookup succeeds, and also when some succeed and some fault. In the faulting case a warning should be logged once per failing node id.